A monster's death sound is looked up in the battle audio table. That table is being retired from the set of tables loaded at startup, so the death-audio link would no longer resolve. Monster death audio should come from the general audio effect table, matching the field's AudioFxInfo type.

Right now the link-building step in SData_MonsterData sets m_DieAudio from SData_BattleAudioFx.Single.Get(DieAudioFxID). The startup table list in LogicInit is dropping "SData_BattleAudioFx" and keeping "SData_AudioFx". So this lookup would point at a table that is no longer loaded with the rest. MonsterDataInfo declares m_DieAudio as AudioFxInfo, which is what the general AudioFx table holds. The fix is to point the lookup at SData_AudioFx using the same DieAudioFxID.

I'm not keeping a fallback to the battle table, because that table is going away. The neighbouring links all return null when no row matches, and the comment says linked values are null in that case. So an ID with no row in AudioFx leaves m_DieAudio null, and callers probably check for that already. The DieAudioFxID values in the MonsterData data probably need checking against the AudioFx table. Other users of SData_BattleAudioFx still need a look. A test should load a monster whose DieAudioFxID exists in AudioFx and assert m_DieAudio is that row, and that an unknown ID gives null.